Each character preset (Ada, Bella, Kelly, Regina) should start in a default outfit, but the game data never fills in its per-preset dress list. Looking up a preset's default dresses, or asking whether a dress is a default one, therefore fails. Each preset needs a default outfit.

The game data declares mGameDesignDressInfos, a map from GameCharacterTypes to dress-id arrays. The init routine fills the facelift, colour and mega-mapping tables but never fills this map, so it probably stays null. GameDesignDressInfos and IsDefaultDress then have nothing to read. I'll build the map in its own init step, called after InitMegaMapping, in the same style as the other design tables. Hard-coding it there matches how the neighbouring tables are filled, so it is better than loading it from elsewhere.

The ids must use the "category_NNN" form that mDressColorConfig uses, for example "top_001", so that colour lookups line up. The map should hold the four real presets and leave out None. Some presets wear a dress while others wear a top and a bottom, so the arrays differ in length.

A test should check that a preset's first default dress, such as Kelly's, counts as a default dress, and that "top_008" does not.